The "used shoot A" analytics event fires only when the manual-shoot "used" flag is unset, and firing it sets that same flag. The two shooting modes' first-use tracking corrupts each other. Each mode should report its own first use independently and exactly once.

In the auto-shoot branch of ShotController, once clk passes 20 and the hit animal isn't dead, the code checks PlayerPrefs for Global.PARAMETER_USED_SHOOT_M. If that key is missing, it sends Analytics.MESSAGE_USED_SHOOT_A and then writes the same _M key. So whichever mode fires first sets the shared key. After that the other mode's first-use event is probably never sent, which skews the analytics. The cause is the manual-shoot key being used in the auto path. I'm adding a separate PARAMETER_USED_SHOOT_A ("used_shoot_a") in Global and using it here for both the check and the write. I'm not reusing one key with different values, because each event should fire once per install, no matter what the other mode did.

Existing installs that already hold used_shoot_m will send the A event once more, which is acceptable. A test should confirm two things. Firing auto first leaves used_shoot_m unset. Firing auto twice sends MESSAGE_USED_SHOOT_A only once.